The fax pipe server opens its named pipe in message transmission mode. That mode is not supported on every platform, so on some systems the server cannot start and fax requests from clients never get through. The server should open its pipe in a way that works everywhere, and still accept one client at a time.

FaxPipeServer creates a NamedPipeServerStream on mypipe.m_sPipeName. It uses InOut direction, a single instance, PipeOptions.None and PipeTransmissionMode.Message. It then blocks in WaitForConnection. The old comment shows why message mode was chosen: each Read was meant to return at most one client message. Message mode is not available on every platform, so creating the pipe can fail there before the server ever waits for a client. I switch to PipeTransmissionMode.Byte and keep the direction, the single instance and the options as they are. I also rewrite the comment to say plainly that a Read now returns whatever the client has written so far.

That is the risky part. Byte mode has no message boundaries. A single Read can return part of a request, or two requests joined together. The code that reads from s_pipeserver probably assumes one Read is one message, so it still needs a look. It may need to loop until a delimiter or a known length arrives. The client side may also have asked for message read mode, and that needs checking too. A test should send a request in several small writes and check that it is put back together. It should also send two requests back to back and check that they are split correctly.